The example world used by the tests has no melee weapon a villager can pick up from an armory, and no hostile creature for it to fight. That leaves no way to check end to end that a villager arms itself, fights a greydwarf, flees from an enemy too strong for it, and drops its gear when it dies. The example scene needs a club and a greydwarf so this behaviour can be tested.

The example scene builder has helpers for items and pieces. It registers an axe with Axes skill and slash/chop damage, a hammer tool, a wood beam, the cargo crate and the player body. No creature in it belongs to a hostile faction, and the only weapon-like item is the axe, which the woodcutter probably uses as a tool. The new test puts a "Club" into a VillageArmory, waits until the villager holds a melee weapon according to Gear.IsMeleeWeapon, and then places a "Greydwarf". So both prefabs have to exist under exactly those names. The test also looks for a dropped ItemDrop whose shared name is "$item_club". I still need to check that the Item helper builds that name from "Club".

I'll add the club next to the axe as a one-handed weapon using the Clubs skill, with only blunt damage. That gives it a distinct weapon type that the melee check should accept. The greydwarf gets built with Make, with ZNetView, Rigidbody, BoxCollider, Humanoid and MonsterAI. I'll give it the ForestMonsters faction so the villager treats it as an enemy. Its health of 40 lets a villager with a 12-blunt club kill it within the test timeout. For the flee case the test raises max health on a second instance, so the prefab can stay weak. It must be added to scene.m_prefabs explicitly so Place can find it.